The engine-pan smoothing code keeps the player's X offset in a local named `zPos`. The name suggests a Z coordinate and misleads anyone reading the pan logic. The local should be renamed to describe what it holds, with no change in behaviour, so the pan code is easier to follow.

In this branch of the engine pan update, the code copies `m_xDistaneceToPlayer` into a local called `zPos` and compares its sign with `s_lastEnginePan`. When the offset is positive and the stored pan is negative, or the offset is negative and the stored pan is positive, the pan moves a tenth of the remaining distance toward the offset on each call. The value is a horizontal X distance, not a Z position, so the name is wrong. I'll rename it to `xDistance` and change only its two uses in those conditions.

I'm leaving the misspelled field `m_xDistaneceToPlayer` alone, because renaming it would touch its other references. The arithmetic stays exactly as it is. The strict comparisons against 0f mean a zero offset still takes neither branch. Since behaviour doesn't change, existing pan tests, or a quick check that the pan still eases across the centre line, should pass unchanged. The music loader gets a similar rename of `saveFile` to `path`.